Prefab data files can set a component's members only to values the serializer can read: numbers, strings, nested objects. They cannot point a member at another object inside the same prefab. A button's target graphic, for example, should refer to an image child of that button. We need a way to write, in a prefab's "members", that a member refers to a child of the prefab by its path. Without it, such UI prefabs can't be built from data.

Today the member loop in the prefab reader looks each key up on the component, as a field or a property. It takes the current value, passes both through the generic deserialize for the member's type, and writes the result back. So every value goes through fsSerializer. The summary comment already says a member named as a child refers to it, but that only covers the engine's placeholders. There is no explicit way to aim an arbitrary member, such as a Button's targetGraphic, at a child. I'll accept a value of the form {"child": path}. When the value is an object with a "child" key, I resolve the path with prefab.transform.Find. If the member type is GameObject I use the child's gameObject, otherwise I call GetComponent of the member type. That covers Graphic, Image and Transform members without touching the serializer. I'll compute the member type once and reuse it.

One edge case: if Find returns null, I fall back to ordinary deserialization rather than failing. That keeps a real dictionary-typed member that happens to have a "child" key working, but a mistyped path goes unreported. GetComponent may also return null if the child lacks that component, which would silently clear the member. The doc comment needs the new form added. A test should load a prefab whose button's target graphic names a child image. It should assert the reference is that child's component, and also that plain members still deserialize as before.